The clamp-instruction values are being consolidated so that "not set" has one name across the code base. The search-and-replace table helper still checks clamp and clamp-open instructions against the old "none" value, so it should follow the new naming and keep treating unset clamps as "no lookup".

In the search-and-replace table helper, `clampInstruction` and `clampOpenInstruction` are each compared with `ClampInstruction.None`. When a value differs from it, the helper looks up the first `IControlDataItemYcPresetViewModel` in the category whose instruction matches and assigns it to `item.Value`. The other places that deal with clamps (multi-system processing, the global status visualizer, technic cleanup, KE data evaluation) are moving from `None` and `Unknown` to `ClampInstruction.Undefined`. So `None` is probably going away, and this helper would then either fail to build or test against a value that no longer means "unset". I switch both guards to `Undefined` rather than keeping an enum alias, because an alias would keep two names for the same state, which is the ambiguity the consolidation removes.

An edge case is that `DontClamp` is still a real instruction, not "unset", so it must keep triggering the lookup. The order does not change: clamp, then open, then border position, swing, exclude-from-combining, with the last applicable block winning. A test should show three things. When both instructions are `Undefined`, the clamp blocks leave `item.Value` alone. A set clamp instruction selects the matching preset. When both are set, the open preset wins.